The outline label misrenders in several situations. After its font size changes, the text is measured with glyphs that may not exist yet at that size. When the first label to set up a font has a custom material, the other labels on that font find no shared material. Whether per-pass outline offsets are used depends on a length check against 15 rather than on how many outline passes exist. And the outline child is not redrawn when its text is unchanged but its other settings have changed. All four should render correctly.

Today the fontSize setter only stores the value and sets mTextChange and mIsApplyFill. Fill then reads CharacterInfo for the new size, but the font texture may not yet contain glyphs at that size, so the metrics come back wrong or empty. The fix belongs in the setter itself. When font is non-null, I call RequestCharactersInTexture with mText and the new mfontSize, so the glyphs exist before any fill measures them.

The material setup branches on mCustomMaterial inside the block that records a font in fontOriginMat. With a custom material it only points that material's mainTexture at the font texture and never builds info.useMat. Since the entry is now recorded, no later label creates the copy either, so labels without a custom material find a null shared material. I build the shared copy every time in that block: destroy the old one, create a new one from font.material, mark it DontSave and give it the "Unlit/Text" shader. The custom-material texture assignment moves to the later branch that assigns sharedMaterial. That also keeps a custom material's texture pointing at the current font texture on every pass, not only when the font entry is first set up.

In the outline pass, the choice between per-pass offsets from vec[colorIndex] and the single mOutlineDelta (or zero when mIsoutLineGO is false) is made with len <= 15, for both x and y. That ties the decision to len instead of the number of outline passes. I switch both sites to iOutlineLen > 1 so the per-pass table is used exactly when there are several passes. The bounds checks that stop the pass before it overruns the shared buffers stay as they are. Someone should still confirm that vec always has an entry for each colorIndex when iOutlineLen is above 1.

When syncing the outline child, its fields are copied and text is assigned last. But the text setter returns early for unchanged text, so changes to anchor, offset or material never reach the child's mesh. I assign text only when it differs, and otherwise call Fill on the child directly. Other files get unrelated small fixes: CSMultiLabel goes through the color property, and the atlas getter handles a null first sprite. Tests should cover changing font size then filling, two labels sharing a font where the first has a custom material, outline rendering for one pass and for several passes, and re-syncing a child with unchanged text.